A GSD file that ends in the middle of a PrmText block, with no EndPrmText, should still be importable. The import should report the unclosed block and install the slave as read up to that point, rather than failing to produce a usable device.

Existing tests use a `CompactSlave` GSD text, the `Install` and `Uninstall` helpers, and `IDeviceRepository` to check installed devices. I want a regression test for a file that is cut off after `PrmText=1` and a single `Text(0)="Off"` entry. It should assert that the device still lands in the repository under the name "Compact IO". The import code probably needs to treat end of file inside the block as a reportable problem rather than a fatal one. I still need to check how the parser handles that today.

To avoid clashing with the other tests' installed device, I swap the ident number from 0x1234 to 0x1235 and use a separate file name, "open.gsd". I put the uninstall in a finally block so a failing assert cannot leave the device installed. The test pins down that a truncated trailing block does not lose the slave data read before it. It does not check the exact wording of the reported problem.